The store's item page can only buy. When the player opens an item they already own, in sell mode, tapping Buy should sell one copy for its sell value. The gems should go up, and the item should leave the inventory once the last copy is sold.

Today PlayerData can add items through BuyItem and AddToInventory. It has nothing that takes an owned item back out. The Buy handler in Popup_Store_Buy_Item calls BuyItem no matter what, so sell mode has nothing to call. I am adding a sell method on PlayerData, beside AddToInventory. The popup's Buy handler then branches on sellMode and hides itself straight away. Putting the method on PlayerData keeps inventory changes in one place. The method looks up the owned entry by defID and decrements ownedNumber. When the count reaches zero it removes the entry, the mirror of how AddToInventory probably increments. Then it grants storeSellValue through AddGems.

There is one edge case. If the item isn't owned, nothing is credited, so the player can't gain gems for nothing. A test should buy 2001 twice, going from 500 to 400 gems with two owned. It should then sell once in sell mode and expect 420 gems and one owned. It should also check that the popup hides and that no exceptions are logged.